The channel panel's commands do not reliably reach the right device objects. Stop, for example, sends the very same request as Step Up. Each command (move, step, stop, force and block) should write to its own object on the channel and use the value the device expects. Otherwise users toggling force or block, or moving a blind, get the wrong effect.

In this view model, ToggleForceOperationCommand and ToggleBlockCommand schedule a channel-specific Operation2 write. The value is 0 when ChannelStatus.ForcedOperation or ChannelStatus.LockActive is already set, and 1 otherwise. They address ObjectIndex.ForceOutputOperation and ObjectIndex.BlockOutputOperation. In the neighbouring view model, the movement commands share ObjectIndex.MovementControl and StepControl, and Stop even reuses StepControl with 0x00, exactly like StepUp. ObjectIndex is being reorganised so that each device object has its own member: MoveUp, MoveDown, StepUp, StepDown, Stop, ForcedOperation and Block. So these two toggles have to move to ForcedOperation and Block. I keep the toggle logic, the operation code, the priority and ExecutionMode.Once as they are. I still need to check the enum values against the device's object table rather than assume the old numbers carry over.

A test should build requests through the static request builder and pin the layout for a given channel. Byte 0 is the operation. Bytes 1–2 hold the object index plus channel times ChannelOffset, low byte first. The last four bytes hold the value, low byte first. It should also confirm that Stop and StepUp now produce different requests.